Local variables that hold the entity repository service are named just `service`. That name says nothing about which service they hold, so GUID-resolution code is harder to scan. Give them a descriptive name, and make no change to what the code does.

In the HasHeroes condition, the branch that builds `systemFilter` fetches `IGameEntityRepositoryService` into a local called `service`. It then checks that local for null and calls `TryGetValue` on it for each GUID in `args`. GUIDs that do not resolve are skipped. If the service is missing, the filter stays empty. The same generic `service` name turns up in the HeroAssigned decorator, in `QuestTargetEntity`, and in `Representative`. So I am renaming all of them to `gameEntityRepositoryService`, which matches the interface and stays consistent across files.

This is a pure rename. The null check, the cast to `GameEntityGUID`, and how entities are added to the filter all stay exactly as they are. The existing comments about dropped GUIDs still hold. `Representative` calls `TryGetValue` without a null check, and I am not adding one here. No new test is needed beyond confirming that the project compiles and that existing quest tests that filter heroes by GUID still pass.